The climatology window's monthly evaporation pattern field offers the wrong set of patterns. It draws its choices from a pattern manager that no longer holds the project's patterns, so users can't pick their real patterns. They need that list to set evaporation, and the SWMM export reads the same value.

The field RainfallRunoff_MonthlyEvaporationPatternID gets its choices from the data set's support element manager for SupportElementType.PatternElementManager. As I understand it, the storm schema moves patterns of the old type 11 into support type 50, so the old manager no longer holds the patterns users define. That leaves the choice list wrong, or probably empty. The SWMM export reads the pattern ID from type 50 too, so the list and the export would disagree. The fix is to point the field at IdahoPatternElementManager. I'll also write a short comment saying why, because the old name still looks like the obvious choice. It is still worth checking how the labels are built with the project's element identifier format.

I'm also changing the same window's form. It hooks up the four depletion menu items in InitializeEvents, but Load runs InitializeVisually after that and creates the items there. So the handlers go on the new items right where they are created. A smoke test should open the Climatology command and check that its form shows with every visible control laid out inside it.